When someone in employee administration saves a login code for an employment with the scope "Webseite", the employee portal does not return it as that employment's website password. Administration and portal seem to disagree about which stored value means "website". A website login entered by an administrator should be the one the portal uses, so the employee can sign in with it. The values already stored for each scope must keep their current meaning.

The LoginCodeGültigkeitsbereiche enum declares its members with no explicit values, so they get 0 to 3 in declaration order: Stempeluhr 0, Webseite 1, Zeiten 2, Team 3. Administration code stores LoginCode.Type from this enum. The portal, when it builds WebsitePassword for GetEmployment, probably matches the ADR_LoginCodes row by a fixed numeric type. The evidence points to 2 meaning website and 1 meaning times in the stored data. So a code saved as Webseite goes to disk as 1 and the portal never treats it as the website login. I still need to check the portal query to confirm which number it expects.

I could change the portal side, but the stored convention is the shared contract, and other readers of that table probably depend on it too. Renumbering the rows would be riskier. It is cleaner to give the enum explicit values that match the data: Stempeluhr stays 0, Zeiten = 1, Webseite = 2, Team = 3. Nothing that uses the names by name has to change. I should look for any place that casts the enum to an integer, persists it another way, or relies on the member order, for example for sorting or display, because those would now behave differently.

The test should go through the real layers. It stores an ADR employee and an ADR_Beschäftigungen employment, then adds an active website login code "4711" through EmployeesUnitOfWork and saves it. It then reads the employment through a fresh EmployeePortalUnitOfWork and asserts WebsitePassword equals "4711". The test must clean up the login code, employment and employee rows in a Finally block so a failure leaves no data behind.